The custom Button control has two visible faults. Code that subscribes to its MouseDown or MouseUp events never hears from it. After the button is resized, especially when it gets wider, it keeps painting into an image sized for its old dimensions, so part of the face is left undrawn.

The control also leaks GDI objects on every paint: brushes, pens, image attributes, graphics objects, temporary bitmaps, and its tooltip and offscreen bitmap when it is disposed.

Wanted: mouse events reach subscribers, the whole face is redrawn after any resize, and painting stops leaking handles.

Right now OnMouseDown and OnMouseUp set _mouseDown, invalidate, and stop. Neither calls into the base class, and that call is what raises the public MouseDown and MouseUp events. So any handler a host attaches is silently ignored. The fix is small: keep the state change and the Invalidate, then call base.OnMouseDown(e) and base.OnMouseUp(e) last, so handlers see the control already in its pressed or released state.

The resize problem comes from m_bmpOffscreen. Both the designer path (DrawDesign) and the runtime paths create it lazily from ClientSize the first time it is null and never replace it. The comment in DrawDesign says so outright: later size changes keep drawing into the same bitmap. When the button grows, everything beyond the first size is never copied to the screen. I could compare the bitmap's size to ClientSize in each draw routine. But OnSizeChanged already exists, and every draw path already handles a null bitmap. So I'll dispose the bitmap and set it to null there, after the fixed _width has been applied, and let the next paint build one at the new size. Assigning Width inside OnSizeChanged can trigger a second size change. That does no harm, because the null check makes the dispose safe to repeat. The DrawDesign comment needs rewording to describe this behaviour.

The leaks are scattered through the painting code. Each paint creates a LinearGradientBrush or SolidBrush for the face, an ImageAttributes for the colour key, and a Graphics over the offscreen bitmap, and none of them is disposed. The border and bevel lines use new Pen(Color.SteelBlue) and new Pen(Color.White) inline, several times per paint. For those I'll switch to Pens.SteelBlue and Pens.White rather than wrapping each one in a using block. They are shared stock pens, so there is nothing to allocate, and they must not be disposed. I'll dispose the other objects right after their last use, and dispose gxOff after the bitmap has been drawn to g. BackgroundImageColor copies the image into a new Bitmap just to read one pixel, and it does this twice per call site. Wrapping that copy in using keeps the GetPixel(0,0) result and frees the copy. In Dispose(disposing) I'll also dispose toolTip and, when present, m_bmpOffscreen. toolTip is probably created in the constructor, but it's worth checking that it can never be null at that point.

Nothing outside this control should need to change for these fixes. The toolbar that hosts many of these buttons only benefits from the mouse events and the correct repaint. The form-level null checks and message box changes elsewhere are separate work.

A test should pin both behaviours that users can see. For the mouse events, attach MouseDown and MouseUp handlers, call OnMouseDown and then OnMouseUp, and assert they fire in that order. For the resize, paint once into a bitmap cleared to magenta so the control builds its offscreen image at the initial size. Then set Width to 60, paint again into a fresh magenta bitmap, and assert that a pixel near the right edge, such as (50, 14), is no longer magenta. Under the current code that pixel stays magenta because the stale, smaller bitmap doesn't reach it. The handle leaks are hard to assert directly, so they rely on review.